Two run rules have no tests. The first is main quest 0 (eat two villagers): the second villager eaten should always train Health and the first never should. The second is the last hero‑unlock batch at cap 10: a defeat should still show the unlock screen and then advance the cap. These rules are easy to break without anyone noticing. The test helper that spawns an enemy in front of the player only finds tier‑1 heroes, so it cannot place a villager. The tests should pin both rules down.

The `Facing` helper looks up a prefab by name only in `gc.spawnEnemies.heroesT1`. It places the prefab just left of the player and returns its `DamageHandler`. Asking it for "Villager" would fail inside `First`, because villagers live in `gc.spawnEnemies.villagers`. The simplest fix is to search the concatenation of both lists. Every existing caller keeps working, and no second helper is needed. If a name appeared in both lists, the tier‑1 hero would win. That matches what existing callers get today.

For the villager quest, I start a saved run and set Health (`skillsList[3]`) to 10. I raise its `skillCap` to 30 so a gain is not blocked by the cap. After the first villager dies, `skillF` must still be exactly 10. After a pause, the second villager must push it above 10. Checking both kills is the point: an off‑by‑one in the quest counter would train on the wrong villager.

For the unlock batch, I seed the save with `heroesUnlockCap = 10`. I spawn a Swordsman with `EnemyUtok` enabled so it attacks, and wait up to 200 ticks for the player to die. I then assert that the following output contains "HeroName: None" and that the cap is now 11. That proves the batch at 10 still shows on defeat and then advances. I do not assert the later "straight home" path here. It would need a further defeat, and it probably deserves its own test.